Several identifiers across the payroll form code are misspelled. Examples are the simplified-employment value on FoglalkoztatasJellege, which reads "Foglalkoztats" where "Foglalkoztatas" is meant, and a "Vallakozo" member. The misspellings make the code harder to search and read, so they should be corrected consistently without any change in behaviour.

In this file, the 08M sheet filler keeps a row counter, sorsz. It advances the counter after each settlement unless szf.FOGJEL equals the simplified-employment value, and a comment explains that this skip lets the next calculation reuse the row. Both the comparison and the comment spell the member EgyszerusitettFoglalkoztats6, with a letter missing. The fix is to rename the constant itself to EgyszerusitettFoglalkoztatas6 and update every reference to it. Adding an alias would leave both spellings in circulation.

Once the constant is renamed, every file that compares FOGJEL against it has to move to the new name or it will not compile. That covers the 08M_06 section, the exemption check, the farm producer sheet and the 04/05 entries. I am tidying a few other names while I am at it. One is Ostermelo_Vallakozo1 and another is TeljesNevEltarott. Vague locals such as eloado and kkk also get descriptive names. The comparison logic stays exactly the same. A build plus the existing form-output tests should show that row numbering and the exemptions behave as before.